The encoder comms tool's BiSS panel does not remember its inputs between sessions. Each time the tool starts, the chosen BiSS action, bank, register address and write value all return to their defaults. They should be kept per user, the way other panel inputs are, so that repeated register work does not need everything entered again.

The settings class already holds user-scoped values such as NameplateFilePath, each written as a typed property over the indexer with a default value attribute. The BiSS panel has nothing there to store into. Its constructor needs to restore the selected action index, the bank, the address and the write value, and its Close needs to save them. I'm adding four int properties, BiSSAction, BiSSBank, BiSSAddress and BiSSWriteValue, all user-scoped with a default of "0" and following the same pattern as the existing ones. A default of 0 fits because index 0 is Position, and 0 is a valid bank, address and byte value. The write value sits in a TextBoxData limited to 0–255 and gets cast to int on save, so an int property is enough for it.

Because this settings class is designer-generated, the matching entries probably also need to go into the .settings file and app.config. Otherwise the next regeneration drops these properties. A test should check that the values set in Close come back when a new control is constructed. It should also check that a saved bank or address outside the allowed range is clamped by BiSSBankAndAddressData when it is loaded.